The XML doc comments in the test classes still carry tracker references: each class summary opens with "Issue N:" (authorisations is Issue 20), and each test summary opens with a journey code such as "J-auth-my:", "J-auth-self:", "J-auth-na:" or "J-auth-staff:". These labels point at planning material that means nothing to someone reading the tests, and they clutter every summary. The comments should read as plain descriptions of the behaviour under test, starting with a capital letter. Wording and meaning should otherwise stay as they are, and this should hold across all the test files, not only the authorisations one.

Right now every summary in AuthorisationsTests starts with a tracker label. The class summary begins "Issue 20:", and the test summaries begin "J-auth-my", "J-auth-self", "J-auth-na" or "J-auth-staff", each followed by a colon and a lowercase sentence. SocialLearningTests (Issue 15, J-social and J-social-post), PointsTests (Issue 22, J-miles-*) and PathwayTests (Issue 23, J-pathway-*) follow the same pattern. The labels are bookkeeping from planning. The description after them already says what the test pins down, so the prefixes add nothing for a reader.

My plan is to remove the prefix and its colon and capitalise the first word of what is left. For example, "J-auth-my: the Authorisations tile shows…" becomes "The Authorisations tile shows…", and "Issue 20: authorisations, from…" becomes "Authorisations, from…". A few prefixes carry real meaning, so those need more care than a mechanical strip. "J-social, pushed ids:" should keep "Pushed ids:", and "J-social-post with media:" should become "With media:", so the qualifier survives. "J-pathway-open / J-pathway-load:" names two codes, and both go. Continuation lines remain as they are, but the first line gets shorter, so I may leave the wrap a bit ragged rather than reflow every comment.

Nothing else changes: the test method names, attributes, InlineData values and bodies all stay the same. The edit is comment-only, so no test logic moves. A build and a test run should still show the same set of tests passing. It is also worth searching the test project for any remaining "Issue " or "J-" prefixes in summaries, because more files are affected than the ones I have open.